The equipment screen's pet info panel and the library's pet page each fill in a pet's image, name and two type icons with their own copy of the same code. The two copies can drift apart, so a change to how a pet is presented has to be made twice. Both screens should show a pet's picture, name and types the same way from one place, without any visible change.

Today the method in EquipManager takes a pet from UsersManager.Player.Pets[slot], finds "InfoPet", and sets the textures of PetImagen, Tipo1 and Tipo2 from Resources ("Pets/" plus id_pet, "Tipos/" plus type1 and type2) and the Nombre TextMesh. BiblioManager does the same four steps on "Biblioteca/PetInfo", just in a different order. Apart from the page root and where the pet comes from, only the level and the stats actually differ between the screens. The library leaves Nivel empty when ConNivel is false, and the equip panel fills in the six stats via PetsManager.What_Name. So I'll pull the four shared steps into a public static helper on EquipManager that takes the page Transform and the pet. Both callers pass their own root, and each keeps handling level and stats itself. A static method fits because nothing here needs instance state. It also lets BiblioManager call it without keeping a reference to an EquipManager object.

Putting it on EquipManager instead of a new shared class keeps the change small. It relies on both page roots having children with the same names (PetImagen, Nombre, Tipo1, Tipo2), which both current copies already assume. Running the steps in one order doesn't matter, since they touch separate children. A check should confirm that both screens still show the right image, name and both type icons for a pet. It should also confirm that the library still blanks the level when ConNivel is off.